The manage-screen code carries casts the compiler already makes on its own: a cast after instantiating the act-log node template, and a double cast in the level-ratio calculation. They add noise and compiler warnings. The code should read cleanly while behaving exactly as it does now.

When I build the act-log nodes, I instantiate `_manage_act_log_node_org` and then cast the result `as GameObject`. If that field is typed `GameObject`, Unity's generic `Instantiate` probably already returns `GameObject`, so the cast does nothing. I still need to check the field's declared type. In the parameter-rate code, `lv_rate` casts both `a_param` and `lv_max` to float. Casting only `lv_max` is enough: the other operand is promoted, so the division stays floating-point and does not truncate to an integer. The same cleanup fits the `(object)this` casts passed to `Common.SetMemberValue_fromMetaObj` in the meta-object setters. I keep the `lv_max` cast because removing both casts would risk integer division.

Nothing about behaviour should change. That includes a `lv_max` of zero, which I am leaving as it is. A test should check that `lv_rate`, and so the param rate, keeps its fractional value for integer inputs such as `a_param` below `lv_max`. It should also check that instantiated nodes are still stored on their log data items.